On the image download form, clicking the help, website and about links does nothing, and clicking either of the two mode radio buttons leaves the option panels and the folder/URL controls in their old enabled state. None of these clicks is connected to its code. They should react again. The website link should open in the user's browser, and the two radio buttons should switch the controls consistently.

In this part of ImageDownloadForm, OnHelpLinkClicked, OnWebsiteLinkClicked, OnAboutLinkClicked and RadioButton1_Click all have the right signatures for LinkLabel and Click events. None of them carries a Handles clause, though, and I don't know of any AddHandler that wires them up. So the links and radio buttons raise events that nothing listens to. The controls are probably declared WithEvents in the designer part, as InfoLabel and Label1 are. That makes a Handles clause on each method the natural fix, and it matches the approach the form's other partial files take for Load, FormClosing and the buttons. I'd rather not add AddHandler calls in the constructor. I attach LinkLabel1 to help, LinkLabel3 to the website and LinkLabel2 to about. RadioButton1_Click handles both RadioButton1.Click and RadioButton2.Click, because its body already sets both panel groups and the opposite group from each radio's state. One handler for both avoids duplicating that logic.

The website handler calls wscript_shell, which I want to replace with openbrowser so the link opens in the default browser. I still need to check that openbrowser exists and is reachable from here. A test should confirm four things. Each link fires exactly its own action. The wrong link is never mapped to the wrong label. Clicking either radio leaves the option panels and ActionButton/ChkOnlyPic/UrlTextBox in opposite enabled states. Failures still go to ExcelHelper.MsgErr without escaping the handler.